The local variable that holds whether single-session control is active is misspelled as "sessoaoUnicaAtiva" everywhere it appears in the session-monitoring code: the periodic heartbeat check and the logout path. The typo makes the code harder to read and search, and it sits next to correctly spelled names like "Sessao.TokenSessao". Please rename it to the correct Portuguese spelling in every place it is used. The session heartbeat, re-login and logout behaviour must stay exactly the same.

Right now each tick of the session check opens a secondary connection and stores the result of ControleSessaoService.GarantirEstrutura in a local bool named "sessoaoUnicaAtiva". That flag is then passed to the heartbeat call, to LerEstadoSessao, to the check that decides whether to re-register, and to RegistrarLogin. The logout routine declares its own local with the same misspelling and passes it to RegistrarLogout. "Sessoao" is not a word. The rest of the code writes "Sessao", so the name stands out and breaks any search for "sessao".

This is a pure rename, so I'm not changing any call or any argument order. I'll use "sessaoUnicaAtiva" to match the Sessao naming. Each declaration is a method-local, so I need to change every use inside each of the two methods. There's the declaration plus four uses in the tick handler, and the declaration plus one use in the logout method. If I miss one in either method, it won't compile. That is the only real risk, and the build will catch it. Nothing outside these methods can refer to a local, so no other file needs to change. The existing comment above GarantirEstrutura already describes the flag without naming it, so it stays as it is.

No new test is really called for, since behaviour is unchanged. A successful build is the main check. If tests already cover the session flow, they should still show four things. A successful heartbeat returns early. A failed heartbeat with no competing owner re-registers the login. The flag from GarantirEstrutura still reaches every service call. Logout still sends the flag through to RegistrarLogout.